The crawler loses information at the depth limit. Pages deeper than LimitDepth are fetched, but their HTTP status is never recorded on the link, so broken or redirected links at the edge of the crawl look unchecked. The in-memory page collection also holds results for every fetch, including empty ones for redirects, oversize pages and non-HTML responses. After a reload from the database it holds only stored pages, so the two states disagree. Responses without headers can also fail when headers are saved. Every fetched page should get its status, and the in-memory state should match what is stored.

Right now each fetch result goes straight into _pageInfos, whatever it is. Then, only when data.IsPage is true and CrawlDepth is at most Settings.LimitDepth, the code inserts the page row, runs the switch on data.Message.StatusCode and sets link.StatusCode. Pages past the limit are fetched but never get a status, and that is the real gap. At the end, Db.LinkHeaders.AddlinkHeaders is called with data.Headers.ToList(). Redirects, oversize pages and non-HTML responses probably carry no headers, so that call can throw on a null.

I'll split the single guarded block in two. The first runs on data.IsPage alone and holds the status switch and the assignment to link.StatusCode. The second keeps the depth check and holds everything that stores the page: AddPageToDb, the cookie, image, media and link loops, the LinkPages insert and GotPage. Before I move it, I need to check that nothing inside the switch uses newPageId, pageImgs or pageMedia, because those will now be declared only in the second block. I'll add to _pageInfos inside the stored-page block, next to GotPage, so memory holds exactly what a database load rebuilds. I'll key it by link. That is probably the same instance as data.Link, but using the local makes the key match the Id used for the rows. I'll guard the headers call with a null check and fall back to an empty list. I won't skip the call, so the behaviour for responses that do have headers stays the same.

Any code that reads _pageInfos for non-page or over-depth results should get a look, since those entries disappear. Tests should cover four things. A page one level past LimitDepth gets a StatusCode but no page row and no _pageInfos entry. A page within the limit still gets all three. A redirect or non-HTML response with null headers completes without an exception. After a crawl, _pageInfos has the same keys as a load from the database.